The ribbon handlers for renaming the current document, the text-tool button and its icon, the system program launcher, and the table and page clean-up no longer build. They call message-box, resource-string, file and picture helpers that the project no longer provides in that form. The ribbon also has no working handler for merging chosen .doc/.docx files into one document. The page-count checks read the document property object rather than its number. I want the ribbon to compile and behave as before, with a working merge button and correct page-count checks.

Right now the ribbon class leans on a handful of free helpers. ShowMessageBox takes a message, a style and Globals.ThisAddIn.GetWindow(). GetResString looks up numbered resource strings such as 45370 and 45400, which the rename handler compares against control.Id. MoveFile runs after the old file is deleted. GetPictureDispFromIcon and GetPictureDispFromPicture turn resources into ribbon images. Those entry points are what the project now provides differently, so I'll route each call to the current equivalent. Resource lookups go through StringProtection.StringTable.GetString with the same numbers. Dialogs go through CenteredDialog.CenteredMsgBox on the class with the unclear name O7LPJMRZREsGpn6F5f, which takes only text and style, so the explicit owner window drops out. Image conversion goes through RunTime.ActiveXImage.IconToPicture and ImageToPicture. The resource numbers, the message texts and the Icon-versus-Image type test all stay as they are, so the visible behaviour shouldn't move.

The rename path deserves a closer look. It deletes strFullName with My.Computer.FileSystem.DeleteFile and then calls MoveFile on that same, now-missing path. That can't be relocating anything on disk, because the document has already been saved under the new name. What the step is really for is carrying the rename over to anything that remembers the old path. The custom-file slots in the quick-start XML that frmMyLifeFilesSetting edits are the obvious case. So I'll call UpdateCustomFile with the same arguments, which probably repoints a stored slot from the old path to the new one. I still need to check what it does when no slot matches, and whether the False flag means the same thing it did before. The guard stays unchanged: it only acts when the names differ ignoring case.

The page-count checks are a real bug rather than a rename. BuiltInDocumentProperties(wdPropertyPages) returns a DocumentProperty object. Comparing that object with 1, or passing it to CInt, relies on late binding finding a default member, and that is fragile. Reading .Value explicitly in both RemoveHeadTable's check and DeletePages' totalPages makes the intent plain. A single-page document must still skip DeletePages, because the condition stays strictly greater than 1.

The merge feature needs a click handler. I'll make it a plain sub that creates frmMergeDocument inside a Using block and shows it modally, so the form is disposed when it closes. That only works if the form can start on its own. Its member list, its observable book collection and its Word application reference have to be initialised where they are declared, the last from Globals.ThisAddIn.Application. Its file picker loop also has to run from 1 to SelectedItems.Count, because Office's FileDialog.SelectedItems is 1-based, and starting at 0 fails on the first item. Its label lookups move to AddinCommon.CommonModule.GetLocalizedResource as well.

Around this, frmMyLifeFilesSetting should stop hard-coding the quick-start path and registry names and read the shared constants on the ribbon instead. That keeps the rename update and the settings form pointed at the same file and the same registry values.

For tests, I want a few checks to hold. Renaming an unsaved document shows the "must save to disk" warning and does nothing else. Renaming a saved document to a new name leaves only the new file on disk and updates any custom-file slot that held the old path. A rename that changes only letter case keeps the file. A protected-view window gets the information message. A one-page document goes through the tail and head clean-up without DeletePages running. A longer one gets its first page removed. The merge button opens the dialog, which accepts several selected files and closes cleanly. The text button's image still comes back correctly for both the icon and the bitmap resource.